The interface tests have two weak spots. The student-name check sets the InputField's text directly instead of entering the name the way a player would. So it never covers clicking the field and typing, and a broken keyboard path could still pass. The menu-orientation checks compare whole quaternions with a tight angle tolerance, which can fail for reasons that don't matter. Wanted: the name test aims at the field, clicks it and types "Alice" through the keyboard, and the orientation checks compare the menu's facing and up directions.

Today the name test aims at the student menu and at Edit Names, presses Space for each, and then writes "Alice" straight into the InputField's text. That proves the Name label follows the field. It does not prove a player can get text into the field. I want the test to aim at StudentEntry2/InputField_Name, press Space to focus it, and type. The scripted Player gets a "type" command for this. It sets Input.typedText to the rest of the line, runs one frame, and then clears it. The Name label should then read "Alice". One frame is probably enough, but I still need to confirm that the InputField takes typedText up within that frame once it has focus from the Space click. If it doesn't, the test fails, and that failure would point to a real problem.

The orientation checks use Quaternion.Angle against a 0.01 degree limit. That asks for more than the menu needs: it has to face the way the head faces and stay upright. Comparing head.forward with the menu's forward, and head.up with its up, using the existing Near helper, says that directly. Forward alone would allow any roll, so the up check is needed too.

The tilted-menu case works the same way. I compare tilted times Vector3.forward and tilted times Vector3.up against the menu's axes at 1e-4, the tolerance the position check on the next line already uses. The checks should still catch a menu that is rotated wrongly, tilted wrongly or upside down.